In the phone-number parsing loop of NativePlugin, the count of phone numbers for each record sits in a variable named for mail, which is misleading. It should carry a name that says it counts phone numbers, so readers understand the loop correctly. Behaviour must stay exactly the same.

For each record in tel_all, the loop finds the separator, parses the prefix before it as an integer, and strips that prefix plus two characters. It then runs an inner loop that many times, reading one phone number per pass. The Japanese comments say this is the phone number count, but the variable is called mailCnt. That probably came over from a sibling routine that parses mail addresses. It is harmless at runtime but reads as a bug to anyone checking which count drives which loop.

I am renaming it to phoneCnt in both places: the declaration and the inner loop bound. The parsing, the sepPoint+2 removal and the loop condition no < phoneCnt all stay as they are, so no behaviour changes and no other code needs to change. A test only has to show that a record with a count prefix still yields that many phone numbers.